The scripted host can already set plain fields on map-editor components by command, but it cannot build maps that hold anything on the board. A field that refers to an engine object, such as a tile's relic, cannot be filled in, and a bad value there aborts the script instead of being reported. There is also no way to stand a preset unit on a tile, as the scene view allows by dragging a prefab. I want both, so that scripted map-editor sessions, and the tests built on them, can produce saved maps with relics and units. Units are placed with a new command, `place <prefab path> <tile index>`.

Today `Set` finds the named object, gets the component and the field by reflection, and turns the text value into the field's type. It uses `Enum.Parse` for enums and `Convert.ChangeType` for everything else. For a field whose type is an engine object, such as `MapEditorTileVars.relic`, `ChangeType` cannot turn a string into it and throws `InvalidCastException`. The catch filter in the command loop only lets through `IndexOutOfRangeException`, `FormatException` and `ArgumentException`, so that exception escapes and ends the run. There is also no command at all that creates an object on the board.

For object fields I will do what the inspector does with a dragged prefab: the value is the prefab's Resources path, loaded with `Resources.Load(value, f.FieldType)`. If nothing loads, I throw an `ArgumentException` naming the path, so the existing "bad command" report covers it and the script goes on. I will still widen the filter to catch `InvalidCastException` and `OverflowException`. That covers fields whose types `ChangeType` cannot handle, and tile numbers too large for `int.Parse` in the new command. I am not building a separate registry of prefab names, because the Resources path is already how prefabs are known to the project.

The new `place` command loads a GameObject prefab, checks it against `HexGrid.HexTiles`, instantiates it, parents it to `HexGrid.GetTileGO(index)` at local zero, and adds `MapEditorUnits`. By its doc comment, that is how HexGrid places a preset unit in the map editor, though I should check that code to be sure the two match. A missing prefab, a missing tile list, or an index below zero or at or past `HexTiles.Count` gets a message instead of an exception. I rename the instance to the prefab's name so that a later `set Soldier ...` finds it under a predictable name rather than one with a clone suffix. The lookup by name will probably return the first match if two copies of the same prefab are placed, which is worth keeping in mind when writing scripts.

The map-editor save test should cover each path. It should set a relic on a tile by its path and check that the saved tile reports `LavaRock`. It should set a relic to a path that does not exist, which must be reported while the script goes on. It should place a Soldier on a tile and set `MapEditorUnits.owner_ai1` on it, then check the saved unit fields for that tile. After the match starts, it should check that the relic unit stands on its tile and that the placed unit has the expected faction.